The Outlook add-in's ribbon needs a variant for Exchange-backed profiles. At present it has no ribbon definition for that setup, and no 48-pixel icons for the large buttons such a tab would hold: search, refreshing files, mass or flood mail handling, settings, and info/about. Users on Exchange should get their own tab and groups, and the large buttons should get icons that stay sharp at 48 pixels. That matters because small bitmaps stretched onto large ribbon buttons look poor, and Exchange users should not have to use a layout built for a different mail setup.

The strongly typed resource class in TelveZa.Properties currently exposes a set of bitmaps such as cache_folder, folder_check, inbox and restore_mask through ResourceManager.GetObject with resourceCulture. It has no 48-pixel icon set and no Exchange-specific ribbon XML string. The ribbon callbacks can only reach what this class exposes, so the new icons and the ribbon markup have to be added here as properties.

I'm adding five bitmap properties: binoculars_48, files_refresh_48, flood_mail_48, gear_48 and info_48. Each one follows the existing pattern exactly. It calls GetObject with the resource name and casts the result to System.Drawing.Bitmap. I'm also adding a string property, RibbonPam4Exchange, that returns the ribbon XML through GetString. The XML header reads as a customUI document in the office/2009/07/customui namespace. Its onLoad is "OnLoad", and it has a tab "MyTab" whose getLabel is "GetLabel" and whose getVisible is "GetEnableTab". Inside the tab is a group "grArchive" driven by GetLabel and GetVisible. So the ribbon class's callbacks probably need to recognise this tab and group, which I still need to check.

I'm keeping the markup as a resource string and not building the ribbon in code. That matches how the project probably already stores its other ribbon XML, and it means GetCustomUI can pick a string per profile type. The icons also come in as embedded resources rather than files loaded at runtime, which is consistent with every other image in this class. I'm placing each property in alphabetical order, the way the designer generator does, so that regenerating the file later does not reshuffle anything.

This file is only the accessor layer. The matching entries must exist in the .resx, or GetObject returns null and the cast produces a null image without any error. The PNG files must be included in the project. The ribbon code needs a GetCustomUI branch that returns RibbonPam4Exchange when the profile is Exchange-backed, plus getImage callbacks that map button ids to the new bitmaps. Those pieces live in other files and still need wiring.

There are some edge cases to keep in mind. The XML is long, and the summary comment truncates it, so what counts is the content inside the .resx. Every callback named in the XML must exist with the right signature, because Office silently drops a ribbon whose callbacks it cannot resolve. resourceCulture is normally null here, so the current UI culture's resources apply. If localized .resx files exist, though, they need these keys too, or need to fall back cleanly.

A test should check that each of the five bitmap properties returns a non-null Bitmap, ideally 48 by 48. It should also check that RibbonPam4Exchange is non-empty, parses as XML in the 2009/07 customui namespace, and contains the MyTab tab and the grArchive group. Ideally it also confirms that every callback name the markup references resolves to a public method on the ribbon class.